The playback player manager's methods take a FrdGamePartVideoStep whose name no longer resolves cleanly now that the client code is moving onto the ElteNo.CBase/ElteNo.GameHall types. Playback should consume the ElteNo.CBase step and build again, with the score-tracking subclass still overriding the hand refresh.

SSWYPBPlayerManager exposes RefreshHandCard(int seat, FrdGamePartVideoStep step) as a virtual, and ShowLastPlayCard(FrdGamePartVideoStep step), with the type written unqualified. As the project is pointed at the ElteNo.CBase and ElteNo.GameHall types, probably more than one FrdGamePartVideoStep is in scope, or the one the file picked up is not the ElteNo.CBase one that the client hands over. Either way the bare name is ambiguous or wrong. I fully qualify the parameter as ElteNo.CBase.FrdGamePartVideoStep in both methods. I am not adding a using alias here, because this type is only needed in two signatures. That is the same reasoning as for GameClient, which gets an alias in many files because it is used throughout them.

The override in SSWYPBPlayerManager_tdh has to take the identical qualified type, or it has no base method to override and the class no longer builds. Method bodies stay as they are. ShowLastPlayCard still skips the seat-key check, so cur_play_site must be a seat that was added. Other callers that build or pass these steps still need a look. A test should show that a step reaches the subclass override through a base reference.